Tiles can end up without any image. The tile image should be taken from the element itself, or else from the facet's configuration item. When neither supplies one, the method's built-in default thumbnail should show, so every tile displays a picture. It should also use the same attribute the image URL provider reads.

The TileImage value provider currently holds only `_imageAsBase64`. There is no single place that names the attribute carrying the tile image's file link, and no fallback for elements that supply no image. I introduce `CONFIG_ATTR_TYPE`, set to "ATX_TILE_IMAGE_CONFIG". That one name covers both the entity and the facet's config item. The image URL provider is meant to read the same attribute, so the key must not drift. Whether that provider actually uses this exact string still needs a look.

For the fallback, I compute `DEFAULT_BASE64` once as a static readonly, from `MethodHelper.GetThumbnail` called with a null `IThumbnail`. The cast picks the right overload, and I avoid re-encoding the bytes on every call. I should confirm that `GetThumbnail` accepts null without throwing, since that runs in the type initializer. A test should check the order: the entity's image first, then the config item's, then the default Base64.